GetData and the second JSON action in this controller each put the Json result into a temporary variable called response and then return it on the next line. The variable adds nothing and makes the actions harder to read. Each action should return its result directly, with the same output as now.

Both actions build the same kind of payload. It is an anonymous object with success set to true and data set to the Categories collection, serialized to a string by JsonConvert.SerializeObject. That object goes into Json. GetData passes JsonRequestBehavior.AllowGet, and the action that appends " NEW" to a product name does not. Each result is stored in a local named response, and that local is returned on the very next line with nothing done to it in between. I return the Json call directly. That keeps the arguments exactly as they are, including the presence or absence of AllowGet, so the GET/POST behaviour described in the existing comments stays the same.

This is purely cosmetic. The comments stay and nothing else in the file needs to change. The payload and request behaviour do not change, so any existing test that checks GetData answers a GET and that the other action refuses one should still pass. No new test is needed.